Deleting a sync account from the accounts screen removes every active account, not just the one the user picked. This happens both through the Delete button and through an item's context menu. Someone with two Outlook accounts who wants to drop one loses both. Delete should remove only the chosen account. The confirmation should name that account, and with nothing selected the button should do nothing.

Today DeleteProvider takes no argument. It loops over OutlookCloudTaskProvider.GetActiveProviders() and calls Delete on each one, then calls PopulateProviders, and its doc comment even records that behaviour. Delete_Click shows RadMessageBox with the bare DeleteProviderMessage and calls DeleteProvider when the answer is OK. RadContextMenuItem_Tap calls it directly. Nothing ever looks at which item was selected or tapped. I'll make DeleteProvider take a provider and delete only that one. Delete_Click reads ProvidersList.SelectedItem and returns early when it is null, so there is nothing to name or delete. It formats the message with provider.Name. The provider is captured before the dialog opens, so the callback acts on the account the user confirmed even if the selection moves. The context menu takes its provider from the sender's DataContext, because the opened menu inherits the data of the item it was opened on. I'll update the doc comment too. DeleteProviderMessage probably needs a {0} placeholder; I still need to check that string.

An existing test tapped Delete with nothing selected. With the early return it now has to pick ProvidersList 0 first. A new test adds two accounts and changes the second one's email. It picks index 1 and taps Delete, and asserts that the prompt names Outlook. After "yes", the list should still show index 0 with the first account's email. joe should also still not be marked IsDeleted.